The report list form still looks up localized text, messages and system settings through several old, inconsistent method names on the resource manager, the message manager and the system variable store. The rest of the UI is moving to one naming for each of these lookups, and this form has to follow so that it builds and behaves as before. Report group titles, report titles, the delete confirmation text and the check that chooses the report management action must keep giving the same results. Only the method names the form calls should change.

This form reads outside data in four places. It builds a group title by looking up the form's type name plus ".ReportGroupList." plus REPORT_GROUPID, with REPORT_GROUP_NAME as the default text. It looks up each report's title by Report_No alone and adds the report to ReportListBox only if the result is not string.Empty. It gets the delete warning "ReportBase.REPORT_DELETE_WARN" from MsgManager before asking Yes/No. It casts USE_NEW_REPORT_CONFIG_MODULE to bool to decide whether EditAction or UpdateAction is checked together with ExecuteAction. These calls use two old names between them (GetResourceMessage, GetVarValue). Other forms in the same effort use a single name per manager: GetLocalizedText(key, default) on ResourceManager, Localize on MsgManager and GetSystemVar on SystemVars. So I am aligning this form with them, not keeping per-form aliases.

I map each call by its shape, not by its old name. The two-argument group title lookup becomes GetLocalizedText, so REPORT_GROUP_NAME is still the fallback. The report title lookup takes no default, so it goes to the one-argument GetString. I still need to confirm that this overload returns string.Empty for a missing key, not null or the key itself. The comment says untitled reports stay out of the list, and the `!= string.Empty` check depends on that. If the overload returned null or the key, missing reports would show up and list positions would drift from the table. The delete warning uses Localize. The config flag uses GetSystemVar.

The direct (bool) cast is the fragile edge. GetSystemVar has to return a boxed bool for USE_NEW_REPORT_CONFIG_MODULE just as the old accessor did. If it returns a string, the cast throws. I will check what it returns and not add a conversion that changes behaviour. An empty group title still means the group is skipped, so whatever GetLocalizedText returns for a blank resource has to match the old result. Other callers of the old names in files I have not touched still need a search, so none are left behind.

Tests should pin four things. A group with no resource entry shows REPORT_GROUP_NAME. A report whose resource title is missing is left out of ReportListBox but stays in the table. The delete prompt shows the localized REPORT_DELETE_WARN text and deletes nothing unless the answer is Yes. Setting USE_NEW_REPORT_CONFIG_MODULE to true or false picks EditAction or UpdateAction as before.